The story Insights page shows the wrong numbers in two cases. When staff open another author's story, the insights, earnings and premium figures come from the signed-in user's data, not from the story's author. The all-time Premium tile also shows the author's total across all of their stories, not just this story, so it disagrees with the monthly Premium column. The page should report the author's own figures for the viewed story. All-time earnings should use the estimated ad net amount, and a failed Premium read should not break the page.

Right now the page loads the story by slug with GetStoryDetailAsync and checks ownership against story.AuthorUserId. It then starts four calls at the same time: GetAuthorStoryInsightsAsync(0, 0, 0), AuthorGetAllStoriesEarningsAsync(), AuthorGetMonthlyEarningsAsync(story.Id) and AuthorGetPremiumEarningsAsync(story.Id). The comment in this file says the insights and all-stories earnings calls return every story of the current user, and the code filters them by story.Id afterwards. That filter does nothing useful when the current user is staff looking at someone else's story. The story's rows are not in the staff member's own data, so the tiles stay empty or show the wrong figures. The access rule lets staff in, but the data calls never follow that rule.

The fix is to scope every read to the story's author and not to whoever is signed in. I load the story with GetStoryBySlugAsync, which exposes an AuthorId. I resolve the author with GetAuthorAsync and compare that author's UserId in IsStoryOwnerOrStaff. I then pass story.AuthorId into author-scoped endpoints: GetAuthorInsightsAsync, GetAuthorStoryEarningsAsync, GetStoryMonthlyEarningsAsync (author and story id) and GetStoryPremiumSplitAsync. I could keep the current-user endpoints and hide the tiles for staff, but that defeats the point of giving staff access. The existing filtering by story.Id after the insights and earnings calls stays as it is, because the author-scoped calls still return all of that author's stories. If the author lookup returns null, the null-conditional passes a null UserId into IsStoryOwnerOrStaff. I need to check that it treats that as not allowed for non-staff, so the denied notice renders the same way as for a missing story.

For the all-time earnings tile, I switch from EligibleSecondEurCents to EstimatedAdNetEurCents, so the tile shows the estimated net ad amount. The unpriced impression count stays as it is.

Premium has a separate bug. The tile takes TotalEurCents as given, and that is the author's total across everything. The monthly column sums only sales whose RootStoryId matches, so the two need not agree. The new premium split is grouped by month, and each month holds per-story lines. I walk the months and, for each line with RootStoryId equal to story.Id, add PremiumEurCents to the (Year, Month) bucket and to _allTimePremiumCents. The tile is then the sum of the column by construction. Other stories' lines and any remainder are left out. The premium read may come back null, so I iterate premiumDto?.Months ?? [], which leaves the tile at zero and the column showing dashes and does not throw. Several lines in the same month must still add up, as in the example in the comment: 150 and 250 cents in 2024-03 give 400.

Outside this file, the API client needs the new methods and the DTOs need AuthorId, EstimatedAdNetEurCents and the month/story premium shape. The old current-user methods may still have other callers, so that needs a look before anything is removed.

Tests should pin down the following. A staff viewer sees the author's figures for a foreign story. A non-owner who is not staff gets the denied notice. The premium tile equals the sum of only this story's lines across months, while other stories' lines are ignored. Two lines in one month add up in that month's bucket. A null premium response leaves the tile at zero without an exception. The all-time earnings tile reflects EstimatedAdNetEurCents.